Loading the stored activation reads and checks the same activation code twice: once to get the element and the email fallback, then again inside the offline verification it delegates to. The comparison logic lives only in `VerifyActivationCodeOffline`, which takes raw XML, so callers that already hold the parsed code cannot reuse it. Each activation code should be read once per load, with results unchanged for every input. Both the public offline verification and the stored-code loader should keep returning exactly what they return today. The repeated bag-to-file copying loops in the licence data files should also be shared.

Right now the method that returns the stored activation code calls `ActivationCode.Read` on `DataFile.ActivationCodeXml` to get the element and, if `DataFile.EmailAddress` is null, the email from the code. It then passes the same XML string to `VerifyActivationCodeOffline`, which calls `ActivationCode.Read` again before comparing the code with the licence key and the caller's values. So every load does the read and its signature check twice for no benefit. The cause is that the comparison only exists in a method that takes XML strings, not a parsed element.

I'll move the comparison into a private static helper that takes the already-read `XmlElement` (or null) plus the key XML and expected values. `VerifyActivationCodeOffline` becomes a one-line call that reads the code and passes it in. The loader passes the element it already holds. I considered adding an overload of the public method that takes an element. But that would widen the public surface for what is an internal detail, so a private helper is the better fit. The key is still read from its XML inside the helper, because neither caller has it parsed already.

The edge cases must behave exactly as before. A null code has to give false, and the loader then returns null, which the helper's leading null check keeps. A null key must also give false. The email fallback in the loader stays as it is, so a data file without an email still compares against the code's own email. The loader's earlier `code != null &&` guard is now redundant, since the helper checks for null itself.

In the other files, `LicenseDataFile.SetFromPropertyBag` and the `Set` method repeat the same loop-then-save body. I'll put it in a protected `SetFromBagAndSave` on the base class, taking key/name pairs. For that, `smBagKeys` becomes a dictionary mapping each key to itself. Tests should check that `VerifyActivationCodeOffline` gives the same result for matching and mismatching inputs and for unreadable code or key XML. They should check that the loader returns null when no valid code is stored. They should also check that bag entries the bag lacks stay unchanged after a save.